The local variable that holds the CheckPlateBeforeExecution setting is named leavePlate. That name reads as the opposite of what the setting means. The value is passed into the PreCheck, Fetch, Check and RestoreAfterFailedCheck calls, so anyone reading the pre-execution flow could misjudge what those calls are told. The variable should carry a name that matches the setting, and behaviour must stay exactly the same.

Right now the method reads Repository.Instance.StoredApplicationSettings.CheckPlateBeforeExecution into a variable called leavePlate. It then passes that variable to PreExecutionChecker.PreCheck and Fetch in the guarding condition, to Check, and to RestoreAfterFailedCheck when the result is false. The value itself is correct. Only the name is wrong: "leave plate" suggests a meaning that is possibly inverted from "check plate before execution", so a reader has to trace back to the assignment to learn what true means. I'm renaming it to checkPlate so it mirrors the setting directly. That is clearer than adding a comment to explain the old name. I'm renaming rather than negating anything, because the PreExecutionChecker methods already receive this same value and their behaviour must not change.

This is a local rename inside one method, so nothing outside it is affected. I need to update every use: the two calls in the condition, the Check call, and the restore call. Nothing else needs to change with it, since a missed occurrence would simply fail to compile. Whether the PreExecutionChecker parameter names match is worth a quick look, but it isn't required. No new test is needed. The existing tests of this pre-execution path should pass unchanged, with the same flag value reaching each checker call.